The scene setup in the example's entry point and in the test harness's Boot are two hand-copied versions of the same object creation. If one changes, the other can quietly drift, and then tests no longer start the game the way the real start does. There should be one shared setup.

Main builds the main scene itself: the ResourcesManager, Anchor and NotificationUtils objects, then a World GameObject. It is created inactive and gets an inactive Spinner child assigned to spinner, so the field is set before Awake, as happens in a real scene load. Only then is it activated, followed by Host.Run(3f). GameTest.Boot repeats that setup line for line and then runs Host.Run(0.2f). Keeping two copies is the problem.

I'll move the setup into a public static method on Example that returns the World component. Main calls it and then runs the host. Boot calls it and keeps its own shorter run and its return value, so the frame counts stay separate. The inactive-then-activate order has to stay inside the shared method, or Awake would see a null spinner. Existing game tests that call Boot should still pass, and they now cover the real start's setup.